Saving a document from Office into the vault has several faults. The toolbar and menu Save buttons probably do nothing, because nothing routes their clicks to the save routine. Setting up the buttons crashes when the clipboard holds nothing. The file size stored in the search index is padded to the wrong width, and for some sizes it throws. Save should work from both buttons whatever is on the clipboard, and every indexed size should be a ten-digit, zero-padded value so that sizes sort and compare the same way. The extension and event-code checks should behave as they do now.

SaveButtonPROC has the right signature for a CommandBarButton Click (Ctrl plus ByRef CancelDefault), but it declares no Handles clause, so the click probably never reaches it. I will add Handles SaveButton.Click and mnuSaveButton.Click. Before that I need to confirm that both fields are declared WithEvents. I also need to look for any AddHandler that already wires them, because that would make a save run twice. The button setup reads Clipboard.GetDataObject() and calls GetFormats() on the result straight away. When the clipboard is empty, or the runtime gives back nothing, that call fails with a null reference. Falling back to a new empty DataObject lets the code go on with no formats to save, so the clipboard stays as it was.

The index code builds the size keyword with strFolder.PadLeft(10 - strFolder.Length, "0"). PadLeft takes the total width, so this pads by the wrong amount. A three-digit size comes out seven characters long. A size of five or more digits gets no padding at all. A size longer than ten digits gives a negative width, which throws. The fix is PadLeft(10, "0"), which gives a fixed width of ten, so keyword sorting and range matching on size line up. Sizes of more than ten digits stay as they are. Entries already in the index keep the old padding until each file is saved again, so I should check whether a reindex is needed.

The two InStr calls pass the literal 1 as the third argument. That resolves to the Compare parameter, where 1 means a text comparison, and it depends on an implicit conversion from Integer to the enum. Writing CompareMethod.Text keeps the same behaviour and makes the intent plain. The ".doc" extension logic and the early exit for "FD" ids do not change. A test built on a temporary vault should check that an indexed size is exactly ten characters, including a small file. It should also check that the setup code runs without error when the clipboard is empty.